The method that returns the id of the last import of a given type opens the database connection and never closes it. Repeated calls can leave connections open or exhaust the pool. It should close the connection on every exit path, including early returns and errors.

DajIdOstatniegoImportu calls OpenConnection, runs a MAX(id) query on BDSklepBLImporty filtered by TypImportu, and returns either null for DBNull or the cast int. Nothing closes m_Command.Connection afterwards. If ExecuteScalar throws, or the cast fails, the connection also stays open. Since this is a lookup that probably runs often, the leak can build up. I'd rather not close the connection separately before each of the two returns, because that misses the exception path. Wrapping the body in try/finally and closing m_Command.Connection in the finally covers the null return, the value return and any exception in one place.

The other methods in this class, such as DajImport, probably follow the same open-without-close pattern and still need a look, but this method is the one I'm fixing now. A test should pin down that the connection is in the Closed state after calls that return null (no imports of that type), return an id, and throw.